The command handlers in the popup view models name their local variables inconsistently. In this one they are `_sender`, which reads like a class field. Elsewhere they are `s` or `msg` for a Picker, or `_selectedDb` and `_langList` for plain locals. This makes the handlers harder to read and review. Locals should follow the usual C# camelCase convention with no leading underscore, and behaviour should not change.

In this view model, the Switch-toggle commands that set IsIskonto and IsMasraf, and the Picker command that sets SelectedBirim, each cast the command parameter into a local called `_sender`. The underscore prefix is the convention the project uses for fields such as `_settingsService`, so a reader can mistake the local for class state. I'll rename each one to `sender`. That is plain camelCase and still says what the object is. There is no clash, because these are lambdas taking `o`, not event handlers with a `sender` parameter. The other popup view models get the same treatment: `s` and `msg` become `picker` or `entry`, and `_selectedDb` becomes `selectedDb`.

This is a rename only. Every guard stays as it is. The null check still returns early in the Switch handlers. The Birim picker still checks only `SelectedIndex >= 0` and still dereferences the result of the `as` cast without a null check. I'm not changing that here. No test should see a difference. Existing behaviour tests, if there are any, should pass unchanged, and a build is enough to confirm it.